The scene builders repeat the same construction in several places. The train lane assembles its signal and two lights by hand, while street-train lanes and emergency vehicles use a shared lights builder. Every lane type also rebuilds its "end_of_road" wrap trigger inline. I want each of these built one way everywhere, so that a change to a signal or to the wrap box happens in a single place.

Right now TrainLane creates a bare "train_signal" object at height 0, adds TrainSignalManager to it, and hangs two "signal_light" Lights at local y 40 and z ±8. It then builds its own end_of_road object with a 10×40×20 trigger box centred 20 up. The street-train lane and the road lanes carry identical copies of that box. The street-train file has a Lights helper that works only for Sp_Veh_LightManager. The cleanest fix is to make that helper generic, constrained to TrainSignalManager, and move it here. That only compiles if Sp_Veh_LightManager derives from TrainSignalManager, which I still need to confirm. The wrap trigger becomes a single EndOfRoad(tile, x, z) in the road file, and all three lane kinds call it.

Reusing the helper shifts the hierarchy slightly. The signal object itself now sits at y 40 and its lights at local y 0, so the lights keep the same world positions, but their names change from "signal_light" to "light". Before relying on that, I need to check whether TrainSignalManager or any test finds its lights by name or by the signal's own height. TrainSpawnManager.TrainSignal still receives the signal GameObject. A test should pin down that the train tile has a signal with exactly two Light children at z ±8 and the lights' world height unchanged, and that every lane's end_of_road trigger keeps its size, centre and tag.